On the change-password page, opening it without connectivity leaves a broken page under the dashboard: its controls are never built, there is no "Change" toolbar item, and going back lands on an empty screen. Even online, the Change action does not track the entries. It can be enabled while fields are still empty, and it does not update as the user types. The request can also stall the UI while it waits for the service. The page should always be fully built and covered by the dashboard when offline. Change should be available only when the inputs are valid, and the request should not block.

Today the ChangePassword constructor checks Util.IsInternetAccessAvailable first. When it is false, the constructor pushes a Dashboard modally, shows the connectivity alert and returns. Util.SetCultureAndLanguage, InitializeComponent, the "Change" toolbar item and the Completed handler on confirmPassword are all skipped. The page object still exists, so after the user leaves the dashboard they get a page with null named entries and no toolbar command. I will move the connectivity check to the end of the constructor and drop the early return, so the page is always built and the dashboard is pushed over it. The vehicle pages are being moved to the same build-then-cover order.

CanExecute compares currentPassword.Text and newPassword.Text with string.Empty. An entry that has never been typed into probably has a null Text, and null is not equal to string.Empty, so that test passes for empty fields. Switching to string.IsNullOrEmpty covers both null and "". Nothing raises CanExecuteChanged either, so the toolbar item keeps whatever state it had when the command was attached. I will raise it from the PropertyChanged event of all three entries. A Text-only event would be narrower, but PropertyChanged includes Text changes. The extra evaluations are cheap comparisons, and the same handler pattern works for all three entries. The handlers must be attached after InitializeComponent, which the reordering guarantees.

The update-password post calls PostAsync and then reads res.Result. That blocks the calling thread until the response arrives, and any failure surfaces wrapped rather than as the original exception. Awaiting PostAsync directly and reading res.Content and res.IsSuccessStatusCode keeps the method asynchronous. It also leaves the existing rule in place: the change counts as accepted only when the status is a success and the body is exactly "true". I still need to look at the surrounding handlers to confirm that the exception types they catch now match what an awaited call throws.

A test should force the connectivity check to report offline, for example with an ILocalize whose IsInternetConnectivity returns false. It should open the change-password page, dismiss the dashboard, and assert that the shown page is ChangePassword and that a "Change" item can be found. The offline stub must be removed afterwards so other tests are not affected.